The programmer code no longer builds. Callers now use command codes for reading the SQ710x chip-code index and the SQ710x test-key IC information, named byte offsets within a frame, and an IAP "entered" device status, but none of these are defined yet.

The `CMD` enum in `Command` jumps from `SendReadICInformation` (0x5A) to `CheckDownloadContent` (0x60). Nothing defines the two SQ710x read commands that the USB listener's decrypted-packet filter compares against. The status check also casts `Command.Index.DATA2` to index the receive buffer, but `Command` has no `Index` enum. I'll assign 0x5B and 0x5C, the free slots after 0x5A. Those values still need checking against the firmware protocol, since a wrong byte would make the listener drop or mis-route replies.

For offsets I'll use an `int`-backed enum, `Index`, rather than loose constants. That matches how callers already write `(int)Command.Index.DATA2`. CMD1 is 2, DATA1 is 9 and DATA2 is 10, which fits the new self-test page reading the command at byte 2 and the result at byte 9. I'll add `IAP_Device_Status` with `IAP_ENTER` = 1 in the same way. Its callers still need a look.

A test should pin these byte values. It should also confirm that a frame with 0x5B or 0x5C at byte 2 passes the listener filter.